The main form no longer builds against the updated TeldaNix configuration library. Several enums it switches on have renamed or merged members. These include the window identifier, window status, auto-receive mode, operation direction, hierarchy, app point and device signature enums. Many namespaces the form imports no longer exist, and the unqualified `Resources` references no longer resolve cleanly. The form needs to compile against the new library. Its screen-selection, transfer-enabling, title and auto-receive logic should keep working with the library's new vocabulary, so the application can ship on the current library.

Today the form matches on the library's old enum names throughout. The title logic checks `AppPointTag.MonitorStation` to pick `SEPTAM_MODULE_NAME_TEXT` over `APP_TITLE`. The window-activation and toolbar handlers switch on `tagWindowIdentifier.ClientScreen` versus `Screen`. Transfer enabling switches on `tagWindowStatus.Receive`, `None`/`Saved` and `Send`. Bulk and silent receives pass `tagOperationDirection.Upload`. Parent commands read demo items with `tagOperationDirection.Demo` under `tagHierarchy.Parent`. The expander version gate checks `TagSignature.LightSYSPlus` and `LightSYSAir`. None of these names exist in the library any more, and most of the imported namespaces are gone as well, so the file simply fails to compile.

The fix is to map each old member to its new counterpart and keep each branch's body intact. The mapping is `MonitorStation` to `Ralnotix`, `ClientScreen` to `DeviceDataWindow` and `Screen` to `FrameOwnerWindow`. For window status, `None` becomes `NotReady`, `Receive` becomes `NoDescent` and `Send` becomes `Operational`. `Upload` becomes `Receive`, `Demo` becomes `SendTest` and `Parent` becomes `Normal`. For signatures, `LightSYSPlus` becomes `RP432MP` and `LightSYSAir` becomes `LightSysAir`. The other call sites that move with this use the same status names, so the mapping stays consistent across the project. I prefer this to wrapping the library in a translation layer of old names. That layer would freeze a vocabulary the library has abandoned, and every later change would have to go through it.

A few mappings are not one-to-one. The library merges `None` and `Saved` into `NotReady`, so the case with two labels collapses to one label with the same all-disabled body. In auto-receive, `Visible` and `VisibleEditable` fold into `OnlyOnce`, `HierarchyDemand` becomes `EveryPopulate` and `AllocationScreen` becomes `OnlyOnceWithProgressBar`. The library has no counterpart for `Mandatory` or `FirstEntrance`, so those labels have to go. The bodies below them then sit after a `break` and become unreachable. The compiler will warn about this, and it needs a proper look: the every-selection receive and the first-entrance prompt will not run until they are tied to a new mode or deliberately deleted. The comments in these switches still use the old names ("Receive status", "None or Saved", "client screen") and should be brought in line.

On imports, I drop every namespace that no longer exists or is unused, and I add `TeldaNix.Configuration.Forms`, which probably now hosts types the form relies on. That namespace likely brings in its own `Resources`, so I alias `Resources` to `NUD.Properties.Resources`. This keeps the title strings and the other resource lookups bound to this application's resources. The sibling files need the same alias for the same reason.

Other files in the project need the same treatment. That includes the status switches in the transfer helpers, where `GetItems` now takes `ref` rather than `out`, and the restore-defaults path. The further files not covered here still need to be checked against the new enum set too.

A test should pin down the following. A `DeviceDataWindow` enables data transfer from its own status, while a `FrameOwnerWindow` and the no-window case both fall back to `NotReady` with everything disabled. `NoDescent` allows receive only, and `Operational` allows send and receive, each subject to screen authorization. `OnlyOnce` screens receive once per instance. `OnlyOnceWithProgressBar` receives only while `ExitProgrammingFlag` is clear. The `RP432MP`/`LightSysAir` gate still turns sending off at 3.03 and on at 3.04. The title should show the septam module name for `Ralnotix` both with and without a user name.